Today a race's resolve is only an average of its effects and does nothing over time. Reputation has to be granted by hand, and unhappy villagers never leave. Resolve should drift toward its target as the game runs. Above a race's threshold it should earn reputation. Below the minimum, villagers should leave one after another, each raising the reputation penalty until the game is lost.

Right now ResolveService tracks effects and per-race averages, but nothing ticks, so resolve can never drive reputation or departures. Tests fake reputation with AddReputation. I'll subscribe an update through RXService.EveryUpdate once the services load. Each frame it refreshes the hearth fire effect and, for every race, moves the stored resolve toward its target. The rise is capped by the race's positive rate. The fall is capped by the negative rate, which the effects scale. Above the threshold the race gains reputation, and below the minimum its villagers leave. Per-race state sits in Gameplay.racesResolve and is seeded at the target so nothing jumps. Leave guards against dead villagers, so a departure can't count twice, and adds one penalty point. AddReputationPenalty clamps at zero and ends the game at the biome's limit.

The needs test pins down the whole arc with two Humans. Reputation goes above 1 while they are fed. Once hunger drops rounded resolve below GetMinResolveForReputation, reputation stays frozen for 30 seconds. Both villagers then leave, leftVillagers is 2, and the penalty is exactly 2.